The property panel's checkbox handler still refers to enum values by names that no longer line up with the layout elements library. The alignment values are numbered placeholders such as Align0 to Align3, and the filling, font type, check-digit and price-calculation values use older names. As a result the panel no longer matches what the library exposes. Each checkbox should set the same setting it sets today, and each warning should still fire: the space-filling notices, the proportional-font prompt for automatic line feed, the check-digit toggle and clearing price calculation.

The handler branches on which checkbox was clicked. Text alignment checkboxes either write `HorizontalAlignmentForGui` on a `LayoutItemField` or call `OnSetFontHorizontalAlignment` when no field is selected. Graphic checkboxes write `HorizontalAlignment` and `VerticalAlignment` on a `LayoutItemGraphic`. The barcode checkbox sets `CheckDigitBehavior`, and the price checkbox clears `Calculation`. Every one of these uses a member name the enums probably no longer carry: `Align0` to `Align3`, `FillingSpaceAtLeft`/`FillingSpaceAtRight`, `FontTypes.External`, `CheckDigitBehaviorTypes.Auto`/`None` and `PriceCalculationType.Null`.

For the numbered alignment members, the mapping follows from the checkbox each branch belongs to. The left box used `Align0` and becomes `Left`. Center goes to `Center`, right to `Right` and even to `Even`. For graphics, top, middle and bottom go to `Top`, `Middle` and `Bottom`. The other price and text dialogs already use `Top`, `Middle` and `Bottom` for vertical alignment, so this file should match them.

The filling check needs more care. In the right-align branch and the zero-fill branch, the code records whether `field.Filling` was a space filling before and after the change. It warns only on the transition from false to true, which is the case where proportional text may leave blank rows or zero-fill without spaces. Both readings have to test the same pair of values so the transition logic stays intact. The two space-filling values are now `AlignRightWithSpace` and `AlignLeftWithSpace`, and the price and text dialogs compare against that pair too. Which old name corresponds to which new one matters less here than covering both, because the check is an OR over the pair. I keep the OR and the before/after structure, and change only the names.

For the automatic line feed prompt, the condition was `FontTypes.External` with a proportional, non-scalable printer font. The intent is clearly the printer-font case, and another file already switches on `FontTypes.PrinterFont` and `FontTypes.WindowsFont`, so `PrinterFont` is the right member. The barcode toggle maps checked to `Generation` and unchecked to `NoAction`. The price toggle's clearing branch uses `NoCalculation` in place of `Null`, and `LoadProperty` still runs afterward.

The sibling dialogs gain a `LayoutSettings` alias pointing at `DalleTro.Elements.LayoutSettings`. That is probably there to settle a name clash between the library type and something else in scope, such as the generated application settings. Whether this file needs the same alias still needs a look; nothing in these hunks refers to `LayoutSettings` directly. I'm not renaming anything on the library side, adding adapter constants, or casting integers to keep the old names working. That would hide the intent and leave two vocabularies in the code.

A test should check that each alignment checkbox, for fields, the font-only path and graphics, sets the expected named value. It should check that switching a field to right alignment warns only when the filling moves into one of the two space fillings and not when it was already one. The same goes for toggling zero fill. Turning on automatic line feed on a proportional, non-scalable printer font should still prompt, and Cancel should reset the tick. The check-digit toggle should round-trip between `Generation` and `NoAction`, and clearing price calculation should leave `NoCalculation`.